The scroll-to-list-member routine in ListPanel is hard to follow because its locals have meaningless names: component, component2, num, num2 and num3. A reader has to work out that they are the clipping panel, the draggable panel, the row height, half the clip height and the number of rows in half the view. The same naming problem runs through several other gameplay and UI classes. I want these locals renamed to say what they hold, with no change in behaviour, so the clamping and scrolling logic can be reviewed and maintained safely.

The method takes the first row's ListVisual and fetches the UIPanel and UIDraggablePanel from m_Scroller. It reads the clip height from clipRange.w, measures the row height with NGUIMath.CalculateRelativeWidgetBounds, and divides half the clip height by the row height to get how many rows fit in half the view. It then subtracts that count from listMember. If the result is still at least that count, it clamps against m_Table.children.Count minus the count and sets moveAmount.y to the negated local y of that child. Otherwise moveAmount stays zero. In both cases it calls MoveRelative. The logic is sound enough, but names like num3 hide what is being compared, and the inline comment has to refer to num3 as well.

I'm renaming each local to its role: panel, draggablePanel, rowHeight, halfClipHeight and rowsInHalfView. I'm also updating the comment that mentions the old name so it stays accurate. I'm deliberately not restructuring anything. I won't pull the row math into a helper, and I won't drop the redundant m_Scroller null check inside the guard, even though the code suggests both. A pure rename keeps the change trivially reviewable, and the same kind of rename is happening across the combat, spawn, campaign-event, panel-manager and action-bundle classes. I'll keep `w` for the clip height since it mirrors the clipRange field.

Edge cases such as a zero row height or a target below rowsInHalfView keep their current behaviour, because no expression changes. The check is that scroll offsets for a few targets are identical before and after: one near the top (no move), one in the middle, and one near the end (clamped).